Importing addresses into the address database is broken in three ways. Lines of a text file containing commas get split into several records. A document saved by the current version imports no addresses at all. A text file's first column defaults to the Id column, and extra columns point past the table. Imports should keep each line or record intact, read current documents, and pre-assign columns correctly.

For a .TXT file the loop reads file number 1 with Input(1, s). Input stops at commas as well as line ends, so an address line such as "Müller, Hauptstraße" becomes two list entries. I switch to LineInput so that each line is one record, and the tabs inside it still separate the columns. For .SFE/.SFV/.SFB documents, only the older layouts are handled. The current layout, as ClassDaten.speichern writes it, falls through and produces nothing. So I add an Else branch. It skips fields until "Adressendatenbank", then reads the column count and the row count, then reads the cells row by row with the Id first. Each cell passes through sf.stringSave and is joined with a trailing tab, the same way the older branches build their records. If the file is cut short, the existing Catch keeps whatever was read so far.

The default binding sets bind(i9) = i9. That is right for documents, because they carry the Id column, but it is wrong for text files, which have none. For .TXT I shift the mapping by one. Any file column whose target would reach or pass ListBoxDatabase.Items.Count gets 0, and the comment there treats that value as "not imported". I should check that the import step really does skip binding 0. Tests should cover a text line with commas and special characters, round-tripping a saved document back in, and a text file with more columns than the table.